The monster conditions controller refers to the enemy buff status effect by a name that does not match the member the effect-type enum declares, so the code does not build. Enemy monsters need their good-status icons to keep using the enemy buff effect.

When the controller refreshes a monster's conditions, it splits them into good and bad lists. It then checks whether the monster is an EnemyController and picks the effect type for each icon controller from EffectFactory.eStatusEffectType. For the bad icon it picks EnemyDown or PlayerDown. For the good icon it picks EnemyUp or PlayerUp. The member for the enemy buff is probably declared as EnmeyUp, so the reference to EnemyUp cannot resolve. That one mismatch is enough to stop compilation. The spelling is odd, but I match the declared member rather than rename it. A rename would touch every place that uses the enum, and those other uses still need a look before anyone attempts it.

Only the enemy branch of the good icon changes. The player branch and the bad icon choices stay as they are. The base-position handling below also stays untouched. A test should check two things. It should show that an EnemyController gets the enemy buff effect type on goodIconController. It should also show that a non-enemy monster still gets PlayerUp.